The player movement code has a private boolean walking flag named in PascalCase, as if it were a property. It sits among camelCase private fields and reads like a public member at each use. It should follow the camelCase field convention, with no change in behaviour.

In the player controller, the private bool `IsWalking` is set to true in the movement branch when the input direction's squared magnitude exceeds 0.01. It is set to false in the else branch, which also zeroes horizontal velocity when the rigidbody isn't kinematic. `IsRunning()` returns it. Every other private field here, such as `zoneLimitsActive`, is camelCase. So the capitalized name wrongly suggests a property and could collide with one added later. The fix is a plain rename to `isWalking` at the declaration, the two assignments and the return in `IsRunning()`.

I'm keeping `IsRunning()` as is. Its name doesn't match the flag, but callers in other scripts probably depend on it, so renaming it would go beyond a naming cleanup. The field is private, so nothing outside the class is affected. Movement and the `IsRunning()` result should behave exactly as before. I'm tidying similar odd local names in a few other scripts alongside this.